The sync download a scout receives has unZip* readers for every entry (locations, respondents, scout, client, routes, surveys, survey categories, supervisor, sync info, tasks), but nothing in Core produces such a zip. That leaves the format untested end to end, and the server has no single shared way to build it. We want one public call that takes those ten values and returns the zip bytes. Every reader should get back values equal to what went in. Absent options should come back as None.

Today the file only reads: each unZip* function opens the bytes as a ZipArchive, finds its entry by the name SyncArchiveWriter writes, and deserializes with Newtonsoft. SyncArchiveWriter already holds the entry names and writes JSON strings into an archive. So the writing side exists, but nothing wires it to typed values. I will add zipSyncDownload, which serializes each argument with JsonConvert.SerializeObject and hands the strings to a new SyncArchiveWriter invoked on a create-mode archive. Building the entries a second time here would let names drift from the readers, so I won't. The archive must be constructed with leaveOpen true and disposed before stream.ToArray(), because the central directory is only written on dispose. Reading the stream inside the archive's using block would give a truncated zip.

I also want a small internal helper, getUnzippedJson, that opens an archive and returns the UTF-8 text of the entry matched by EntryNameMatcher. SeqModule.Find throws KeyNotFoundException when the name is missing, and I will document that instead of returning null. Options serialize as F# values, with None as null, and lists as F# lists. The readers deserialize the same types, so equality should hold if every entity type round-trips in Newtonsoft. Tasks are the risky one. ScoutTask's status info union and the ManageScoutTask helpers (setTaskComplete reads StartedByScoutInfo's result reference) are being reshaped alongside this, and a setTaskStarted step is added.

A test should build a realistic download: nested locations with optional parent and coordinates, a scout, supervisor and respondent, a route, empty surveys and categories, a sync timestamp, and a task. It should assert that each unZip* reader returns equal values. Empty lists must come back empty, and the sync timestamp must survive.